The layout builders create RectTransform children and positioned points in several ways. Some call Child with typeof(RectTransform) and then fetch or cast the component, and each file writes its own child-then-set-position steps. The result is noisy and inconsistent. Make them all build these pieces the same compact way, and keep every resulting hierarchy identical.

In the pack layout, the scroll holder is made by calling Child with typeof(RectTransform) and then GetComponent<RectTransform>. LayoutKit already has Add<T>, which does exactly that: Child with typeof(T), then GetComponent<T>. So the holder can be made with Add<RectTransform> under the scroll rect's transform and the name "Holder", and it is still assigned to both scrollRect.content and scrollHolder. The same pattern appears in the game scene, where the name reveal's canvas and mask are built with a cast on the transform, and in BoardLayout's Rect helper.

The repeated "make a child, then set localPosition" steps belong in LayoutKit as a shared public Point that takes optional component types. BoardLayout's private Point then goes away, and Part, the board canvas and the menu midpoint all use the shared one. Names, parents, components and positions must stay the same. A test should check that Holder is still the content of the Levels scroll rect.